The market component subscribes to the time manager's year-end and day-end events with anonymous handlers that are never removed. When the component is destroyed, for example on scene reload or after loading a savegame, the time manager keeps calling into a dead object and holding a reference to it. If initialization runs more than once, the same handlers get attached again, so yearly pruning and the price-update countdown run several times per tick. The component should be subscribed exactly once while it lives and should stop receiving these events once it is destroyed.

Right now `InitializeTimeManagerCallbacks` attaches two lambdas to `TimeManager`. The `onYearEnd` one prunes records from `_overallSales`, `_demandFigures`, `_storageFigures`, `_salesFigures` and `_sales` for the span between two years and one year before today. The `onDayEnd` one decrements `_daysToNextPricesUpdate` while `updatePriceModifiers` is set and calls `UpdatePriceModifiers` when the countdown reaches zero or below. Because these are anonymous lambdas, nothing can later detach them. `OnDestroy` only removes `storage.onPut`. So a destroyed instance stays reachable through the time manager's delegates and keeps running its handlers, and a second call to the initializer would make the day countdown drop by two per day.

The fix is to move both bodies into named private methods that take a `GameDate`. With stable delegate targets I can detach them. In the initializer I'll cache the instance and do `-=` followed by `+=` for each event. That makes repeated initialization idempotent, and removing a handler that isn't attached is harmless. I prefer this to a "subscribed" bool because there's no flag to get out of sync, for instance when the time manager itself is replaced. Keeping a delegate field around to unsubscribe the lambdas would also work, but named methods are clearer.

In `OnDestroy` I'll unsubscribe both handlers next to the existing `onPut` removal. The time manager may already be gone during scene teardown, so I need a null check on `ManagerBehaviour<TimeManager>.instance`. Whether that Unity null comparison does what I expect for a destroyed manager depends on how `ManagerBehaviour` exposes `instance`, and that still needs a look. The handler bodies stay behaviourally the same. The year-end handler still reads `today` from the time manager rather than using the `date` argument, which I'll leave alone.

A test should call the initializer twice, advance one day, and check that `_daysToNextPricesUpdate` drops by exactly one. It should also check that after the component is destroyed, raising the day-end and year-end events does not touch its collections or its countdown. Finally, destroying the component when no time manager instance exists should not throw.